The color space method that maps a color into its base color space is named IncreaseEmulator, which says nothing about what it does. Callers such as the indexed color table setup and the color-operator transforms are hard to read because of it. The method should carry a name that describes converting a color to its base color space, consistently everywhere.

Today every color space overrides a virtual IncreaseEmulator(color, colorOffset, inColor, inColorOffset). The base version copies ColorComponentCount values. Gray copies its single component, and a three-component space copies three. The separation and DeviceN-style spaces run the tint transform and then delegate to their alternate space. The indexed space builds its color table by calling it per entry on the base space. The transforms call it on the current stroke or fill space to fill convertedColor. The doc comment on the base method already reads "Converts a color of this space into its base color space", so the behavior is fine and only the name misleads. I'm renaming it to ConvertToBaseColor rather than adding a wrapper, because keeping both names would leave the confusing one alive.

The rename has to cover the virtual declaration, every override, and every call site, including the recursive calls through alternateColorSpace and baseColorSpace. Otherwise an override stops overriding or the build fails. A few overrides have unclear parameter names like optionsMap and namesMap. I'm leaving those as they are for this change. Behavior must not change, so existing color conversion tests should pass unchanged, and a successful compile confirms no call site was missed.